When the app is configured not to load Square tokens from the database, the stored tokens should be wiped at startup. Today the access token and token type get overwritten with the refresh token, and the refresh token and expiry survive. All four token fields should be cleared.

When `ApplicationConfigFlag.SquareLoadTokenFromDB` is false, this block builds an UPDATE against `ApplicationInfoTableInfo.TableName` so stale tokens never reach the code that reads the table. The format string is wrong, though. It is "{0}={1},{2}={1}", and with the four column arguments it expands to setting the access token column equal to the refresh token column and the token type column equal to the refresh token column. `TokenExpireTimeColumn` is passed but never used. So the refresh token and the expiry time stay intact, and the access token ends up holding a refresh token value.

I'm rewriting the SET clause to assign NULL to each of the four columns by index, so every argument is consumed. There are no values to parameterize because all four are literal NULL. The statement still has no WHERE clause, so it clears every row, which matches how it behaved before. I should check that these columns allow NULL and that the reading code treats a NULL expiry and NULL token type as "no token" rather than throwing. A test should run the code with the flag off and assert that all four columns read back as NULL.